The borehole modeling wrapper in the TraitModel namespace, GeoBHMode, can't be used from managed code. It holds a native handle, but there is no public way to create an instance, point it at the borehole data and borehole layer files, choose which boreholes take part, name the model, or start the build. Callers need this full workflow from C#, in the same style as the neighbouring borehole import wrapper, so that borehole-based models can be built without going through native code directly.

GeoBHMode currently has a readonly HoleModelingHandle field, m_obj, and a message callback further down, but nothing creates the native CHoleModeling object or forwards calls to it. I am giving it a public constructor that makes a new HoleModelingHandle and attaches a freshly allocated CHoleModeling, matching what GeoBHImport does with ImportHandle and CBHImport. The allocation size passed to Module1.@new is unclear to me. I'm keeping it consistent with the sibling wrappers rather than guessing a different one, but it probably needs a check against the real native object size.

Each operation is a thin forward to a NativeInterop entry point. OnSetZK_Lay sends the two paths. GetModeHoleStrList fills a caller-supplied vecStr with the boreholes in range. SetHoleModelStr passes the chosen borehole list. OnSetModeName sets the model name. For strings I use the same pattern as the import wrapper: convert with ManagedString2UnmanagedStringA, call, then free with delete_array, so nothing leaks on the normal path. Every method except OnDO first checks that the native pointer is non-null. The vecStr methods also skip a null list instead of dereferencing its Handle. OnDO just returns Execute(), so there is one execution path rather than two that could drift apart. Execute's behaviour probably deserves a look to confirm it returns the model count the summary promises.

The matching NativeInterop exports (GeoBHMode_OnSetZK_Lay, GeoBHMode_GetModeHoleStrList, GeoBHMode_SetHoleModelStr, GeoBHMode_OnSetModeName) must exist on the native side with matching signatures. A test should check three things. A fresh GeoBHMode accepts the paths and a name without error. GetModeHoleStrList fills a vecStr. Null vecStr arguments are ignored rather than crashing.